The VRML reader rejects valid files: a quoted string that continues onto the file's last line is reported as unterminated, even though its closing quote is there. Strings that begin with spaces, commas or a sharp sign also lose those characters. Line counting also carries over when one parser reads a second file. Valid exports should parse intact.

In ParseFieldStringValue the opening quote is consumed with ExtractSubstring(1). The new comment I intend to write implies that this helper also strips what follows, such as blanks, commas and a '#' comment, which belong inside the string. I plan to check the quote with PeekSubstring(1) and then cut just that one character from mCurrentLine by hand. That way the string's own content is left alone.

When a string runs past the end of a line, the loop reads the next line with mStream.ReadLine(). It then throws if mStream.EndOfStream is true. That flag is already true once the last line has been read, so a string closed on the final line fails, along with anything after it. The real signal is ReadLine returning null, so I'll test mCurrentLine == null instead. Separately, ReadVrmlFile clears mNodes and mDefinedNodes but never resets mCurrentLineNumber, so I'll zero it there too. A test should write a file whose last line finishes a multi-line string and then holds another node. It should check that all three nodes appear and that the joined value is "firstlast".